A diagram can be locked in the editor, but the lock does not survive saving and reopening the project. After a reload every diagram comes back unlocked, so anyone who locked a finished diagram to guard it against accidental edits silently loses that protection. The locked state should be written with the project and restored when the project is loaded.

Save currently writes the diagram's kind, id, name and size, then whatever SaveOtherAttributes adds, the created-by-template attribute, documentation and repository elements. Locked is never written. The loader reads documentations, CreatedByTemplate and the active fields back into the new diagram and also never touches Locked, so the flag always defaults after a reload. I plan to write a "locked" attribute in Save next to the other optional attributes, only when Locked is true, and to read it back as a string comparison with "true". A missing attribute then means false. That keeps unlocked diagrams byte-identical to what is written today, and older project files load as unlocked without any version check. I am not going to rely on a bool cast of the attribute, because that would need a null check anyway. A string cast is the same convention the file already uses for its optional string attributes.

I set Locked before LoadOtherData runs. Subclasses can then see the flag, and nothing in the generic load path modifies the diagram in a way a lock might block. Whether the Locked setter fires change notifications or marks the project dirty during load still needs a look. The doc comment on Save should mention the lock. A test should round-trip a locked diagram and an unlocked one, and load XML that has no attribute to confirm it comes back unlocked.